Several test classes build a pacemaker at the player's position by repeating the same constructor call. HeartFailureTests even keeps its own private helper for it. Tests should share a single way to get a fresh device, so a change to how the device is made only needs to happen in one place.

In PebblesMeetingTests, a fresh AbstractPacemaker is built at the player's abstractPhysicalObject.pos with game.GetNewID() in two places. One is the Chamber setup, when the player has swallowed it. The other is DeviceCheck_RingMarksTheHeldDeviceOrThePlayer_NoneWithout, where it is added to the room, realized and grabbed. CustomOracleTests repeats the same expression. HeartFailureTests has a private static Device(game) helper doing the same thing. I'm moving that helper to TestGame as an extension, game.Device(), next to Player(), and adding the PorcupineCat using there. I prefer this over copying the private helper into each class because one copy stays one copy. The helper returns an entity that is not in any room. Callers that need it realized still call AddEntity and RealizeInRoom themselves, as the device-check test already does.

The behaviour is unchanged: same constructor, same position, same ID source. The existing assertions are the check. No new test is needed beyond these still passing.